When this tutorial window condition is initialised more than once against the same window, every Init adds another pair of hide/show handlers. The open state then gets updated several times per window event. Repeated initialisation should leave exactly one pair of handlers attached, so the condition's state stays consistent.

Init resets isOpen to false and then adds onHiddenWindow to windowsHandler.HideWindowEvent and onShownWindow to ShowWindowEvent. Nothing in Init takes those handlers off, and the summary comment says so outright. So if Init runs again for the same window, for example when a tutorial step restarts, the delegates stack. Each show or hide then fires the handler several times. That is probably harmless for a plain flag, but it is wasteful and easy to break if the handlers ever do more.

I'll unsubscribe both handlers right before subscribing them. Removing a delegate that isn't attached is a no-op, so the first Init behaves as before. This avoids tracking a "subscribed" flag or relying on some teardown hook that may never be called. It only covers repeat Init on the same windowsHandler. If the handler changes between calls, the old one keeps its subscriptions, and that still needs a look. I'll update the summary comment to match. A test should call Init twice, raise a show event, and check that onShownWindow runs once.